The FlexRay project migrator and its tests refer to the same element kinds under several different enum names. Old-style names like EtGeneralSettings, EtECU, ECUFrame, EElementType_PDU and FlexRay_HILPDUConnection sit next to the HIL-style names. A reader cannot tell whether two spellings mean the same kind of element or two different ones, and a lookup written with one name may be read as a different query from one written with another. Every reference in the migrator and its tests should use a single consistent name per element kind (and per frame content type), and migration behaviour must stay exactly as it is.

Right now the migrator looks elements up under a mix of names. MigrationTo2_6 takes the general settings with EtGeneralSettings, loops over EtECU children and copies their EtPDU children. The CRC step looks for EtRootCRCDataStructure under the settings element and creates a new one under that name. The HIL port helpers ask for FlexRay_HILOutPort and FlexRay_HILPDUConnection. The tests add to the confusion. They build old projects with EtECU and ECUFrame, then assert on FlexRayCCMembership, EElementType_PDU, EElementType_LPDU and HILL2TxPortInstance, while elsewhere they already use CRCDataStructure and HILInPort. If these tests pass, the differently spelled names probably resolve to the same underlying kinds. It is still hard to read the code and confirm that a test is checking the thing the migrator actually wrote.

My plan is to pick one name per kind and use it everywhere. The settings become ProjectSettings. EtECU and FlexRayCCMembership become HILMembership. ECUFrame, EElementType_PDU and FlexRay_HILPDUConnection become HILPDU, and ECULPDU and EElementType_LPDU become HILLPDU. HILPortReceiver becomes HILInPort, and FlexRay_HILOutPort and HILL2TxPortInstance become HILOutPort. EtRootCRCDataStructure becomes CRCDataStructure, and EtCRCDataStructure and FlexRay_CRCAlgorithmDefinition become CRCAlgorithm. ECUSignal and ECUSignalInstance become HILSignal and HILSignalInstance. The PDU children of an ECU, which the MigrationTo2_6 loop walks, are HILPortMembership. I considered keeping the old spellings in the tests because they describe "old project" input. But the element types are a single enum shared by old and new structures, so separate vocabularies for input and output would bring back the same confusion. I also don't want to change the string ids used in the projects ("settings", "crc", "pdu1"), because those are data, not types.

The risk is that two names I treat as the same kind are in fact distinct values. If that happens, a GetChildren or GetElements call quietly returns nothing. The CRC code is the place to check most carefully. The settings-membership assertion in the 2.6 test already counts CRCDataStructure elements with Assert.Single, so folding EtRootCRCDataStructure into it must not change how many the migrator creates. The loop in MigrationTo2_6 copies the HILPortMembership children before it iterates, because the body changes them. That copy must stay.

The frame content type gets the same treatment. The Tx frame in the network fixture uses FCT_PDU, and the test only round-trips the value and checks it against the frame accessor. I'll switch both places to XCPFrame together so the fixture and the assertion cannot drift apart. This needs a look at whether XCPFrame is the intended canonical member for this content type and not just some other non-default one.

The migrator's own call sites need to be renamed in the same sweep, including the HIL port helpers and the CRC and settings lookups. The companion test file for reference restoration also uses HILPortReceiver, ECUSignal, ECULPDU, ECUFrame and the EElementType_* names, so it changes too. After that, a search for the retired spellings should come up empty. I'll also check whether any other code probably still uses them.

The existing tests are the safety net, and they have to pin down that nothing changes in behaviour. The KMatrix rebuild still has to put pdu1 under the rebuilt lpdu1, and lpdu1 under port1. port1 still has to land under channelA as a HILOutPort. There has to be exactly one HILMembership for ecu1 with IsInConfiguration set. The CRC algorithm has to be recreated under crc with an int Index, and the stray one dropped. A missing frame reference still has to produce FLEXRAYOLDPROJECT_FRAMEREFERENCENOTFOUND. If these all pass with only the names changed, the rename is sound.